The server's RSA signing key is compiled straight into the common authentication library as a hard-coded XML string, so every build and every machine carry the same key. The key needs to live outside the library and be set on each machine when it is set up. When no key has been set, signing should fail with a clear cryptographic error that says where the key was expected, not quietly fall back to anything. Separately, the lazy loading of the server and client keys should behave correctly when several threads ask for a key at once.

Today ServerAuthenticationKeyProvider keeps the whole RSAParameters XML, private parts included, in the constant mRSAKeyXML. The first call to GetRSAKey sees that mRSAServerKey.D is null, calls InitializeRSAKey, and that method deserializes the constant under mLock. Because the key is a literal in the assembly, it cannot differ between installations and cannot be replaced without a rebuild. That is the real need here: the key belongs to the machine, not to the code.

I plan to read the key from the local machine registry, under Software\Quasavel\Authentication in a value named ServerKey, holding the same RSAParameters XML that the constant holds now. That keeps DeserializeFromXMLString and the rest of the flow unchanged; only the source of the string moves. A file next to the binaries was another option, but the registry under HKEY_LOCAL_MACHINE fits "set when the machine is set up" better. The XML format stays the same, so a key exported today can be stored as-is. I am replacing the constant with two constants for the path and the value name, so the lookup and the error message use the same strings.

The main edge case is a machine with nothing set. OpenSubKey returns null when the subkey is missing, and GetValue returns null when the value is missing. If the value is not a string, the "as string" cast also gives null. All three cases should end in the same CryptographicException, whose message names HKEY_LOCAL_MACHINE plus the path and value name so whoever sets up the machine knows what to add. Throwing means mRSAServerKey.D stays null, so a later call retries once the value has been set. Callers that sign, such as RSAFileIOHelper, probably let the exception through. I should check that nothing upstream catches it and carries on without a key.

On threading: GetRSAKey checks mRSAServerKey.D outside any lock and then returns the struct. RSAParameters is a struct with several fields, so a caller could read it while another thread is still assigning it inside InitializeRSAKey and get a mix of old and new fields. I am wrapping the check and the return in lock(mLock). InitializeRSAKey takes the same lock again, and Monitor locks are re-entrant, so that is fine. The client key provider has the same unlocked check-then-return pattern around mRSAClientKey, and I am giving it the same treatment so the two providers stay alike.

Other code has to set the key now that the library no longer carries one. The test setup should write ServerKey into the registry from a ServerKey.xml deployed next to the test binaries. The example application should do the same, but only when no value is present, so it never overwrites a key a machine already has. ServerKey.xml then has to be copied to the output directories of both projects. Those project settings still need a look. Writing under HKEY_LOCAL_MACHINE probably needs elevated rights, which is worth noting for anyone running the tests or the example.

The test I want is in the RSA file I/O tests. After a normal write and read succeed, it saves the current ServerKey value, deletes it, and asserts that WriteFile on a fresh RSAFileIOHelper throws CryptographicException. A finally block then puts the value back so later tests still have a key. Using a new helper instance matters, because a provider that has already loaded its key would not read the registry again and would hide the missing value.